Clicking a tile in the slide dialog (ath_dl_slide9_dial) that has no symbol behind it should select nothing. It should not fail. The case matters most when no symbols are offered at all. After such a click the user can still leave with Cancel, and the command returns 0.

In the click handling, the slide dialog checks (offs + n3) <= syms.Length and (offs + n0) <= syms.Length before indexing syms. That check is off by one: when the sum equals Length, syms[offs + n3] reads one past the end. After that, it always sets lb_txt_lst.SelectedIndex = offs1 and reads syms[offs1] to fill lbl_text, with no bounds check at all. With an empty or short list, a click on a tile past the end therefore throws. The fix is to turn the bounds checks into strict < comparisons. The list selection and label update also have to go under an offs1 < syms.Length guard. I also want to fix the same <= comparison in the earlier page-drawing loop that guards a syms[offs + n3] read.

Leaving the index writes as they are and catching the exception would hide the off-by-one, so I am not doing that. The comment says double-click already accepts only tiles that map to an existing symbol, so guarding here keeps the two paths consistent. For the test, I run the dialog with no symbols and call img0_Click by reflection, since it is non-public. Then I press btn_Cancel and assert that the printed result is "0". That pins down both that there is no throw and that the normal cancel path still works.